The codebase spells out fully qualified calls such as System.Linq.Enumerable.ToHashSet, System.Text.Json.JsonException, System.Text.RegularExpressions.Regex and System.Globalization.CultureInfo in places where the short names would do. This makes the code noisy and inconsistent with the rest. The code should read idiomatically with no change in behavior.

In OptionalResultColumns, the Names set is built by calling System.Linq.Enumerable.ToHashSet as a static method. The property query goes in as the first argument and StringComparer.Ordinal as the second. The rest of the pipeline already uses Cast, Where and Select as extension methods, so LINQ is probably imported already. The static call is just an inconsistent style. I'll chain ToHashSet(StringComparer.Ordinal) after Select. It resolves to the same Enumerable overload, so the set still uses ordinal comparison and still holds only properties whose type is Nullable<T>.

Other files get the same cleanup: JsonException in AboutWindow, and Regex and CultureInfo in AppLanguage. Each of those files needs the matching using directive or a global using. I still need to check that, and also check that no other JsonException or Regex type in scope makes the short name ambiguous. No new test is needed. Existing tests of which columns count as optional, and of the French message translations, should pass unchanged.